Several data-access helpers, including XSOUser.DajNrDef, wrap a single query in a try/catch whose only action is to rethrow. They also hold the result in a temporary variable that adds nothing. This clutter hides what each method does. The methods should read as a direct return of the query result, with exactly the same results and the same error propagation.

DajNrDef sets nrDef to -1 and then assigns it from baza.PolDajInt inside a try block. The catch block only runs a bare throw, and the method then returns nrDef. The -1 starting value is never returned on its own, because the assignment either succeeds or the exception leaves the method. The "not found" case already comes from isnull(..., -1) in the SQL. So the local variable and the catch-rethrow do nothing. A bare throw keeps the stack trace, which means removing the try changes nothing for callers. I return the PolDajInt call directly and keep the comments about top (1) without ORDER BY and about isnull. The query text, its parameters and their types stay as they are.

The same pattern appears in DajLiczbeSegmentow, DajNrKol, DajKolejnyNumerLP, DajKolejnyPriorytet, DajNastNrDok, DajNastLpGrupy and a CRM order-number routine, so I clean them up the same way. Where a method adds one to the result, the +1 stays. A test should check that DajNrDef still returns -1 when no row matches, and that a database exception still reaches the caller unchanged.